The CLI provider adapters for Antigravity and Copilot write an extra Information-level "usage" log line every time they parse a response, reporting token counts, turns and attested models. Copilot also reads premium-request counts and surfaces them as a response property. This per-call usage logging is noise that nobody needs, and the premium-request figure is not something we want to keep reporting. Response parsing should go back to being a pure translation of CLI output into a chat response, with no logging and no premium-request tracking.

Right now `ParseResponse` in the Antigravity adapter passes its logger into `BuildAgyResponse`. After parsing the stream and collecting the attested model, that method calls `AntigravityUsage` with input, output and cache-read tokens, the number of turns, and the model name, or "(not attested)" when there is none. The message is defined as a source-generated `LoggerMessage` in an `AntigravityCliAdapterLogs` partial class, and that class holds nothing else. The Copilot adapter does the same thing through `CopilotUsage`. It also pulls `usage.premiumRequests` out of the `result` event and places it on the response as `premium_requests`.

The cleanest fix is to remove the logger parameter from both static builders rather than just skipping the call. With the logger gone, each builder depends only on the provider, stdout, stderr, the prompt and, for Antigravity, the hook log path. That keeps them easy to call from tests. `ParseResponse` still takes an `ILogger` because the interface requires it, but it stops forwarding it. I delete `AntigravityCliAdapterLogs` entirely since it would be empty. `CopilotCliAdapterLogs` keeps `CopilotDeniedToolsDropped`, so only the usage message goes. The token estimation, the `reported` check and the other response properties stay the same. Copilot's `result` handling still turns a non-zero exit code into an error.

The callers need updating. Tests call `BuildCopilotResponse` with a trailing null, and those calls lose that argument. The assertion on `premium_requests` has to go, while `num_turns` and the attested model stay checked. Callers of `BuildAgyResponse` probably need the same trim, so I'll search for them. A test should confirm that Copilot responses no longer carry `premium_requests`. It should also confirm that offered and denied tools, turns, models and the plain-text fallback still parse the same way. Anything downstream that reads `premium_requests` needs a look.